Attendance reports break on phones whose culture reads dates month first, such as en-US. The page stores check-in and check-out times as dd-MM-yyyy HH:mm:ss. For any day after the 12th, downloading the monthly PDF or mailing it fails. Reports should read stored times day first whatever the device's culture.

A second problem: after sign-in, the app keeps the user's staff number as 1 instead of the server's srno, so attendance goes up under the wrong StaffCode. The signed-in user should keep the srno the server gave them.

When the DownloadAttendance and SendMailAttendance handlers build the report table, they call Convert.ToDateTime(d.Intime) and Convert.ToDateTime(d.OutTime) with no format provider. That means they parse with the thread's current culture. The page writes these values day first. Under en-IN that happens to match. Under en-US, "13-12-2026 09:00:00" is read as month 13, the parse throws, and no PDF or mail is produced. For days up to the 12th the parse quietly swaps day and month. Only HH:mm:ss is printed, so the output looks correct and hides the bug.

I could switch to ParseExact with the full "dd-MM-yyyy HH:mm:ss" pattern. I would rather keep Convert.ToDateTime and pass it one shared DateTimeFormatInfo on MyWebChromeClient whose ShortDatePattern is dd-MM-yyyy. That changes how the date part is read and nothing else. It also keeps the current behaviour for a null OutTime when someone has checked in but not out: Convert.ToDateTime returns DateTime.MinValue for a null string, where ParseExact would throw. Both report branches need the same fix.

The staff-number problem comes from UserModel. srno is marked [PrimaryKey, AutoIncrement], so the local SQLite insert probably ignores the srno the server sends and hands out its own, starting at 1. GetAllVariables then reports that local number, and the page uses it as StaffCode. Dropping AutoIncrement while keeping PrimaryKey keeps the server's value. Two things still need a look. First, installs that already have the table were created with the autoincrement schema, and the existing row may keep srno 1 until the table is rebuilt or the row is replaced. Second, I should confirm that sign-in replaces the row rather than inserting a duplicate key.

The test harness needs matching changes. Its device culture moves from en-IN to en-US so the month-first path is exercised. CheckIn takes an optional day so a test can record attendance on 13-12-2026, a date that cannot be read month first. CheckIn and CheckOut send StaffCode=7 to match the seeded server user whose srno is 7. CheckOut can keep using Today.

The tests should pin down these things:
- GetAllVariables returns '7' as the staff number.
- The saved server attendance row carries StaffCode "7".
- A DownloadAttendance for month 12 of 2026, after a 13-12-2026 check-in, produces Attendance_E7_December_2026.pdf starting with %PDF.
- SendMailAttendance delivers that same file name to boss@example.com.
- SendMailAttendance still reports False once the SMTP server is gone.